When the demo scene starts, the simulated mouse sits at the screen origin rather than the middle of the screen, so camera and look behaviour begins from an odd corner position. The mouse should start centred, and the existing input test must keep checking the same motion.

The scene setup is about to place the simulated mouse at the screen centre, Screen.width / 2 and Screen.height / 2, before loading scene 0. That breaks this test's assumption. It currently moves the mouse to (100, 50) and expects GetMouseX and GetMouseY to read 10 and 5. Those readings are a movement delta, apparently scaled by a tenth, and they only hold while the mouse starts at the origin. Once the start is the centre, a move to (100, 50) becomes a large negative delta.

I want to keep the assertions on the deltas and the wheel as they are. So I'll offset the target from the centre by the same (100, 50) instead, which gives (1060, 590), and update the expected mousePosition to match. That only works if the test screen is probably 1920 by 1080, with its centre at (960, 540). I should confirm that resolution. Hardcoding is simpler than computing from Screen, and it keeps the absolute position assertion concrete.